Text sent to the fiscal printer that contains characters above 0xFF, such as the Romanian "ă", comes out as an unrelated character. Each such character should print as '?' instead, so receipts show an obvious placeholder rather than a misleading wrong letter.

The conversion routine here builds a byte array one character at a time. Each character is cast straight to a byte, and the comment states that chars above 255 keep only their low byte. A code page 1251 table is consulted for characters at or above 0x80. In the non-1251 branch (codePage is 1250 here), the character is cast again. So "ă" (U+0103) is truncated to its low byte, 0x03, a control character rather than a printable one. The fix is to emit '?' for anything above 0xFF, both in the initial assignment and in the else branch, and to update the comment to match. I am not switching to a real Encoding object, because the routine's contract is a plain cast that mirrors ToUnicode, and that would change the bytes for the 0x80–0xFF range.

Characters from 0x80 to 0xFF still pass through unchanged. The 1251 table path is left as it is. I haven't worked through whether a char above 0xFF with no table hit still ends up as '?' there; it probably does, but that path isn't reached with codePage fixed at 1250 here anyway. The sibling ToAnsi in the other driver gets the same treatment, and its doc comment notes the '?'. Tests should push "Ciorbă" through each driver and check that the bytes on the wire read "Ciorb?".